Enemy behavior code still reaches shared game services through an old, catch-all global entry point, while the damage and boss handlers have moved to the newer split accessors for player state, prefab pooling and utilities. This leaves the project inconsistent, and enemies that despawn may update a different sweep record than the one their kill was added to. Enemy appearance, stream-event attack readiness, missile firing and self-despawn should go through the same accessors and sweep store as the rest of the in-game code. Enemy behavior should stay exactly the same otherwise.

Right now the enemy base behavior goes through Global.Instance for almost everything. It reads the stream-event flag from Global.Instance.GameInfo, spawns missiles with Global.Instance.EnemySpawn, and despawns itself with Global.Instance.EnemyDespawn. For sweep bookkeeping it calls SpawnEnemyMgr.Instance.enemyManager.DeleteEnemySweepItem. The neighbouring handlers are moving to narrower entry points. EnemyDamageHandler and BossPartDamageHandler now use Global.Player for game info, Global.PrefabMgr for spawning, despawning and preloaded effects, and Global.Util for hit-position helpers. This class is one of the remaining callers of the old shape, so it has to follow.

The sweep store is the part I care about most. EnemyDamageHandler registers a killed enemy with SpawnEnemyMgr.Instance._YEnemySweep.AddEnemySweepItem, keyed by the spawn ID. DespawnSelf removes that same ID, but through enemyManager. If those two names don't point at the same object, adds and deletes land in different places and the sweep data drifts. So DespawnSelf should delete through _YEnemySweep, matching the add. I'll keep the order the same: delete the sweep item first, then despawn the game object, with the despawn now going through Global.PrefabMgr.EnemyDespawn.

The rest is mostly mechanical. The stream-event check in the attack-ready path becomes Global.Player.GameInfo.IsStreamEvent, and it still calls TransformAttackReady when the flag is set. Every missile spawn in the straight volley and in the 1, 2, 3 and 5-missile spread branches moves to Global.PrefabMgr.EnemySpawn. The spread branches use loops from -1 to 1 stepping by two, -1 to 1 stepping by one, and -2 to 2. I'm not touching the prefab indices, the firing positions, the flattening to y = 0, the 180° rotation about the up axis, or damageType = 1. The spawn result was never null-checked here and I'm leaving that alone. This work is about access points, not behavior.

The appear path also sets the move state. It becomes ENEMY_MOVESTATE.ENEMY_MOVESTATE_BEEMOVETOAPPEAR instead of MOVE_APPEAR. The longer name is unclear, but it is the appear-movement state the move handler's MoveToAppear path expects. I still need to check that the enum really has that member, that MOVE_APPEAR is gone or no longer meant for this, and that moveHandler treats the new value the way the old one was treated. SetAppearState(true), the 180° yaw, and seeding deltaTime from currentDelayTime all stay as they are.

I could keep a thin forwarding layer on Global.Instance so this file doesn't have to change. But the other handlers are being rewritten directly against the new accessors, and keeping both paths would bring back the exact mismatch the sweep store shows. Updating the callers keeps a single route. Other files still need the same treatment, and any remaining uses of Global.Instance, enemyManager or the old move-state name elsewhere need a search.

For verification, the first bar is that the project compiles against the new Global layout. After that, a test should check several things. An enemy entering its appear state gets the appear-movement enum value and the 180° rotation. When the stream-event flag is on, TransformAttackReady is triggered. Each missile branch spawns the expected count with damageType 1. Killing an enemy and then despawning it leaves no leftover sweep entry for its spawn ID.